Two helper methods store a call's result in a local variable and then return that variable straight away. The extra temporaries add noise and nothing else. I want them to return the call directly, so the code reads cleaner and behaviour stays exactly the same.

GetCurrentDesignStandardNumber puts FamilyResolver.GetPiaId(family) into a local dsn and returns it. Inside a try block, the product-loading method puts the result of ProductDownloader.LoadProducts(viewAllItems, false, ref searchParamList, false) into a BindingList<ProductNew> local named products and returns that. Neither local is read anywhere else, so each one only adds a line between the call and the return. I'll return the call expressions directly. The return types stay as they are: long for the first method and, probably, the same BindingList type for the second. The ref argument searchParamList is still a declared local, so passing it by ref keeps working.

Behaviour doesn't change. The try/catch around LoadProducts still wraps the call, so any exception it throws goes to the same handler. Nothing outside these methods needs editing. I'm not going further and inlining viewAllItems, because the name documents what the boolean argument means. No new test is needed. Existing coverage should only confirm that both methods return the same values as before.